The main form's code is hard to follow because the names it uses for shared setup members and engine calls don't match what they do. The document title and path, the product caption, the main window, the preview, the panel holder and the install folder all have vague names. The same goes for bridge calls like GetText, GetIndex, GetStride, GetScale and MarkSegment. The comments keep having to explain what each one really means. I want names that say what each thing holds or does, applied consistently everywhere they are used, with no change in behaviour.

This form is where the language toggle, the help page, the exit prompt, shape and group paging, removing a shape, the operator choice and the merge step are wired up. The code works, but it reads against its own comments. Setup.ResourceTextTwo is compared with entry 78 to decide whether the title is still the default. Elsewhere it has ".alnevia" and "_front_alnevia.jpg" appended to it, so it is really the document's base path. ResourceTextOne is the bare name that goes in the caption, and ResourceTextThree is entry 85, the product part of that caption. SceneBuffer is cast to Control and given the window text, so it is the window. CameraCache carries the draw state, the interacting flag, ResetView and the backdrop image, which makes it the preview. ActiveScene is only ever asked for statusLine, so it is the panel holder. LogDirectory is joined to "Doc\\informationAlnevia.html", which makes it the install folder, not a log location.

The bridge names are worse. GetText().Length is used as "unsaved changes exist" because the bridge appends one "*" per state change, so it is a change record. GetCount and GetIndex drive the "current/total" shape label. SetStride and GetStride hold the operator index that maps to entries 44–47. GetScaleSetting and GetScale are the group count and the zero-based current group. MarkSegment is what RemoveShape calls. I plan to rename these to match their roles. On Setup that means DocumentName, DocumentPath, ProductTitle, Window, Preview, Panels and InstallDirectory. On the bridge that means GetChangeRecord, GetShapeCount, GetCurrentShape, SetCurrentShape, SetOperator, GetOperator, GetGroupCount, GetCurrentGroup and RemoveShape. I'll update the comments that refer to the old names in the same pass.

I could add better-named wrappers next to the old members, or just improve the comments. Both options leave two vocabularies in play, and the comments are already doing the work the names should do. A straight rename at the definition, with every call site following, is the only way the code stops contradicting itself. RemoveShape on the bridge and MainForm.RemoveShape(PanelButton) live on different types, so there is no clash.

The rename touches far more than this form. Setup's declarations need to change, along with GraphicsBridge's methods and its Marker field, which becomes ChangeRecord. While there, SetColor, MarkBoundary and SubmitText get role names too: SetRotation, RemoveGroup and SetDirectory. LoadDocument, the idle countdown handler and the new-document path all use the same members. The bridge passes straight through to NativeEngine, and I intend to rename those methods as well. If any of them are native imports resolved by method name, renaming them would break the binding unless an explicit entry point is kept. I need to check how NativeEngine declares them before renaming.

Nothing about behaviour should move. The caption stays title plus ".alnevia - " plus entry 85. isDefaultTitle still checks the path against entry 78 in both languages before the flag flips. That works because a fresh document sets name and path to the same string. The shape label stays "<entry 12> current/total". The group label stays one-based. Each availability check other than CanMerge keeps the same conditions: draw state not 2, not interacting, plus the count, index or group-count test specific to it.

A test should pin down observable results rather than names. After two state-changing bridge calls, the change-record length is 2, and it returns to 0 after ResetState. The window caption should have exactly the format above after a language toggle on an untitled document. CanRemoveShape should stay false when the current shape is 0. The group selector should show index 0 of 4 as "1/4". A full build is the main guard, since any missed reference fails to compile.